The order job tests only cover the order list and creating a work order from the client selector. Nothing exercises the order detail: the technician comment, labor tasks, signatures, copying an order, charges and parts, or adding assets. The existing tests also do not drive the app the way it really runs. They call commands off the UI thread, inside a scope the test opens itself, and never wait for a command to finish. I want these jobs covered end to end through the app's own navigation, pages and view models, with the results checked in the database, so that regressions such as editing a part adding a new one get caught.

Today both tests open an AsyncScopedLifestyle scope on the container and call Execute on each command. They then poll with UntilAsync for whatever the command should change. This has two problems. The app never runs a command inside a scope opened by its caller, and it runs commands on the UI thread. Continuations after an await land there too. A test that supplies its own scope can hide a command that depends on scoped services without having its own scope. A test that runs off the UI thread can hit page and popup work that the app only ever does on the main thread.

So I want every test's steps to run on the UI thread through Device.InvokeOnMainThreadAsync, with no outer scope. Each command then has to stand on its own, as it does when a user taps. Before marshalling, I touch Navigation.Value so the lazy navigation service and the app behind it are created first. Creating them inside the main-thread call is probably not what that lazy factory expects. I also want a single way to run a command as a tap does: Execute it, then wait until its view model is no longer IsBusy. Without that wait, the next step reads state the command has not written yet. A command that never sets IsBusy just returns at once, and the later UntilAsync checks still carry the test. Simple toggles like the copy popup's switches and SelectProductCommand stay plain Execute calls.

OpenAsync needs more care now that tests share one UI thread and one app. Before it replaces MainPage, it should call Cleanup on the view model of every page left on the old navigation stack. Otherwise a page from an earlier test can probably keep reacting to messages or events while the next test runs. Popups are still popped first. TopAsync keeps returning the top popup's or page's view model once it exists and is not busy.

Writing the new tests exposes two app problems, and I fix those as well. First, the confirmation popup's accept awaits its delegate directly. Without the test's scope, a deletion confirmed through AlertViewModel would run without a scope, and its errors would go nowhere. So the accept should go through ExecuteAsync like any other command. Second, the order part view and the update descriptor call their key ServiceOrderItemPartId, while the data models call it Id. AutoMapper matches by name, so the key is lost and saving an edited part adds a new one. That needs explicit member maps in both directions.

The new tests should pin down outcomes in the database, not just on screen:
- The comment lands in ServiceNotes. After adding two tasks, moving "Seal" up, setting 30 minutes and deleting "Clean", one task is left with order 1 and 0.5 hours.
- A drawn client signature shows again as signed with a background image. An untouched vendor pad signs nothing.
- Copying order 2 with and without forms, assignments and tools opens a new order whose CopiedFromOrderId is 2.
- The "Travel" charge opens with its catalogue quantity, price and delivery charge. After adding a dated "Gasket", editing its quantity to 3 and deleting Travel, a single Gasket row is left with the price and tomorrow's date.
- An asset found by search and one created with product and site both end up on a freshly created order.

Creating that order goes straight through IOrdersService, so the test does need its own scope there.

Deletions go through the alert, so each test that deletes confirms by tapping AcceptCommand on the top AlertViewModel. The database checks use a new DatabaseContext built on the container's ISqLite, after the UI steps are done.